When several MS1 servers report the same config version, the schedule retrieval for a world picks the leader only if a candidate is later in both its generation date and its scheduler-enabled change date. A server that is newer in just one of these dates and equal in the other is ignored, so an older schedule gets retrieved. The newer schedule should win.

In FindMS1WithLatestSchedule, once the config versions are equal, the candidate replaces the current leader only when both DateOfGeneration and DateScheduleEnabledWasLastChanged are strictly greater. That is too strict. A typical case is a server where the scheduler-enabled flag was toggled but the schedule was not regenerated. It has a later change date and an identical generation date, and it never becomes the leader. I want "at least as new in both dates and strictly newer in one". So I switch both comparisons to >= and add a check that the two version infos are not identical, using HasTheSameVersionAs. I am assuming that method compares exactly these fields, which I still need to confirm. Without that check, an identical schedule would keep replacing the leader, which changes nothing useful but muddies the semantics. A candidate that is newer in one date and older in the other still does not replace the leader. That is a genuine conflict, and keeping the first-found leader matches the existing behaviour. I update the summary and inline comments to match.

A test should build two servers with the same ConfigId. The first has both dates older. The second is newer in one date and equal in the other, covering each of the two dates. The test then asserts that the second server is returned. Because the method and its state are private, the test has to set _scheduleVersionsInWorld through reflection.